Three sync problems need fixing. When a server folder is linked to a newly created Outlook folder, for example after a version change forces a reset and the user links Contacts again, the new folder stays empty. It should fill with the server's items. Monthly-nth and yearly recurrences that come back from the server land one week and one month too early. A monthly "second Monday" meeting should read back as the second Monday. A folder-change notification from the server should be handled the same way as the notifications for new or stored items.

I start with the link path. When a new Outlook folder is created for a server folder, the code records its EntryID under "olFolder" and does nothing else. The connection and m_Cache can still hold per-folder status from an earlier link, such as local ids of items that were already synced. The next pass then probably thinks those items are present and pulls nothing, so the new folder stays empty. The fix is to clear that status in both places, connection.ResetFolderStatus and m_Cache.ResetFolderStatus for FenveRenUrl, right after the EntryID is stored. The folder is brand new and holds no items, so nothing local can be lost by forgetting the old ids. I reset both because clearing only one would leave the other disagreeing about which items exist. I still need to confirm that ResetFolderStatus exists on both objects with this signature.

The recurrence bug is an asymmetry. The push side subtracts one from Outlook's Instance when it writes week_of_month, because the server fields are zero-based. The existing comment says the month is also numbered from 1 in Outlook, so month_of_year is probably converted the same way on push. The pull side assigns week_of_month and month_of_year straight into Instance and MonthOfYear. A second-Monday meeting therefore comes back as the first Monday, and yearly patterns shift by one month. I will add one when reading both fields.

The month-nth, yearly and year-nth cases exist in two pull routines, one near the appointment pull and one further down. Both need the same edit, or items taking the other route stay wrong. I leave day_of_month alone. The pull side uses it as-is, and I have no sign it is offset on push. Day of week is rebuilt as a bit mask from the zero-based index, which already inverts the push side's halving loop, so it needs no change. I will also rewrite the push-side comment, which currently says the pull side does not add one back. After the change that statement would be false.

For notifications, kMapiServerFolderChange currently falls into the group with folder name change, remove and move. I move it into the group with kMapiServerItemNew and kMapiServerItemStore, so a change to a folder's contents is processed like new or stored content and not like a rename or removal. I should check that the handling in that group reads the notification fields correctly for a folder change. It may expect an item URL, so I need to see whether a folder URL is handled sensibly.

Edge cases: an Instance of 5 for the last week should survive the round trip, since 5 minus one is 4 and 4 plus one is 5, as long as the server stores 4. Existing server data written by this client was always zero-based, so adding one on pull restores correct values without any migration. The reset on link only runs on the branch that creates a new folder, so re-linking an existing folder keeps its status.

Tests should pin down each fix. The meeting round-trip test should use olRecursMonthNth with Instance 2 and a Monday mask, then assert RecurrenceType, Instance, DayOfWeekMask and PatternEndDate after the sync. The restart test should set the stored Version to an old value, restart, accept the reset dialog, link Contacts again and assert that both contacts are back in Outlook and still on the server. The new-items test should rely on Sync to bring the server item in, and keep a pumped notification for the delete.